The wizard view model uses enum member names that do not match the defined enums. `WizardBezigheid.Inlezen` and `BronLeesFoutSoort.Onbekend` are referenced, but neither exists, so the project does not build. The goal is for the wizard to compile again and keep its current behaviour when reading and previewing text files.

In the code that reacts to a missing mapping or text-file path, the wizard cancels `_bezigCts` when the busy state is reading or previewing. It checks `WizardBezigheid.Inlezen`, but that enum defines `Lezen`, `Verkennen`, `Voorvertonen` and so on. It has no `Inlezen`. Likewise, the fallback catch wraps an unexpected exception in a `BronLeesFoutException` with `BronLeesFoutSoort.Onbekend`. The other places in this class now use `Onverwacht`, and the message mapping pairs `Onverwacht` with `BronBestandOnverwachteFout`. So I align both references with the actual members, and I do not add aliases to the enums. Adding aliases would keep two names for one state, and the switch expressions could not tell them apart.

Using `Onverwacht` also means the user sees the dedicated unexpected-error text rather than the `_ => fout?.Message` fallback. Other files are being corrected the same way. After this, a build should be clean. A test could check that an arbitrary exception while reading leads to the unexpected-error message, and that clearing the mapping cancels a running read or preview.